Extracting a zip asynchronously through ZipExtractAsyncOperation breaks on runtimes that do not support delegate BeginInvoke, such as the .NET runtime the new xUnit tests probably run on. The extraction should still run off the calling thread and report completion the same way.

Right now the constructor wraps Extract in an Action and calls BeginInvoke with AsyncCallBack, which calls EndInvoke, sets isDone and clears async. On runtimes without delegate BeginInvoke this call probably throws instead of starting the work. That means the operation never starts and a coroutine yielding on it would wait forever. I'll start the same Action with Task.Run and attach AsyncCallBack through ContinueWith. Task implements IAsyncResult, so the callback signature can stay as it is. Inside, I cast the argument back to Task and call GetAwaiter().GetResult(). Unlike Wait or Result, this rethrows Extract's original exception rather than an AggregateException, and it does so before isDone is set, just as EndInvoke did.

ContinueWith runs whether Extract succeeds or faults, so the failure path still reaches GetResult. The cleanup after it, including the srcZipStream handling, stays the same. A test should build a small zip and extract it through the operation by yielding until isDone. It should then check that the files are on disk, and that a corrupt archive leaves isDone false.